Two user-management defects need fixing. Changing a user's industry a second time does not properly switch the user to the new industry. The user grid's "registered until" filter also gives different results between the count and the page of users when one filter object is reused, so paging and totals disagree.

When a user already has an industry, UpdateUserAsync's else branch writes the new id into `_model.IdIndustry.Id`. That changes the key of the industry entity that is already loaded, when it should point the user at a different industry. EF probably rejects this or corrupts the row. The fix is to load the target industry with `industryInsights.GetIndustryByIdAsync` and assign that entity. I still need to check that this lookup returns a tracked entity from the same context. A test should update the industry to one id, then to a second id, and read the second back.

The grid filter builds a predicate from `pModel.RegisterOnEnd` but first adds one day to it in place. The caller's DTO is changed, and the lambda captures the property, not a value. When the same filter goes to GetAllNumberOfItemsAsync and then GetAllUsersAsync, the second call shifts the date again. So a bound of yesterday matches nothing on the count but today's users on the page. I'll compute the shifted date into a local variable and capture that, leaving the DTO alone. A test should reuse one filter with RegisterOnEnd set to yesterday and expect zero from both calls.